In the random-quest editor, picking a folder in the catalog tree still leaves the quest's info panel and stage controls (stage list, add/copy buttons, stage info) visible and clickable. They should fade out and stop taking input while a folder is picked, so nobody edits a quest that isn't selected.

The random-quest panel builds its parts in PrefabParts, but InfoRoot, StageItemList, AddStageItemBtn, CopyStageItemBtn and StageInfoRoot sit directly under the panel's root. The panel has m_InfoCanvas and m_StageCanvas CanvasGroups, which it probably fades when a folder is picked rather than a quest. Those groups only affect their own children, so fading them does nothing to these parts. I will reparent each part under the matching canvas with SetParent(..., false) so local layout is kept. That is cleaner than adding per-widget hide logic, because the panel's existing fade then covers them. Whether the panel really sets alpha and blocksRaycasts on folder selection still needs a check.

For the test I will extend the delete flow in EditorScreenTests. After the quest is deleted, click the first TreeViewCustomComponent in m_CatalogTree, which I am assuming is a folder. Then assert that AddEntityBtn, which stands for the info side, and AddStageItemBtn each have some parent CanvasGroup with alpha 0 and blocksRaycasts false.